The report browser's buttons and handlers have names that don't match what they do. The field called "btnSaveAs" actually closes the dialog, "btnSave" opens the selected report in a viewer, "buttonimport" duplicates a report file, and "buttonrename" does neither renaming nor importing. Handlers such as BtnNewClick and btnSaveAs_Click are just as misleading. Anyone reading or changing this form has to trace every wire-up to learn what a button really does. I'd like the code names to describe each button's behaviour, with nothing changing for the user.

The form declares six buttons. Four of their field names clash with what they are wired to do. btnSaveAs has DialogResult Cancel, is the form's CancelButton and calls BtnCloseClick, so it is a close button. btnSave is the AcceptButton and calls BtnNewClick. That handler's own comment says it opens the selected report in a viewer, and the double-click handler calls it too, so it is a view action. buttonimport calls btnSaveAs_Click, which its comment says copies the selected report file under a unique name next to the original, so it is a duplicate action. buttonrename's delegate starts with parameterPanel.ApplyReportFilter(), and it stays enabled even when no report node is selected. That suggests it creates a new report rather than renaming one, though that is probably the intent and not something I can fully confirm from the name alone.

The cause is that the names and the wiring have drifted apart, and some handlers are even named after other buttons. So my fix is purely about naming. The fields become newReportButton, viewButton, duplicateButton and closeButton. BtnNewClick becomes ViewReport and btnSaveAs_Click becomes DuplicateReport. Each name now says what happens on click, and it matches what AcceptButton and CancelButton already imply.

I could also change the designer Name strings ("buttonrename", "btnSave" and so on) and the visible Text captions. I'm choosing to leave both alone in this pass. Name strings may be used by layout or resource lookup elsewhere, which still needs a look. Captions are user-facing, and this work should not change what users see. Keeping the scope to identifiers means the compiled behaviour is the same and the change is easy to review. Whether the captions are right is a separate question. The doc comments that still say "Save button" and "Import button" are in the same position.

Every reference has to move together, or the build breaks. That covers the field declarations and the instantiations in InitializeComponent. It also covers the property blocks and their designer comment headers, the Panel2 Controls.Add calls, and AcceptButton and CancelButton. The constructor builds its context-menu item from the import button's Text, so that now reads duplicateButton.Text. The item still gets the same caption and still hooks ImportReport. The load delegate toggles Visible by the restricted flag, and the tree's selection handler sets Enabled on the new-report button. EnableReportActions sets each button's Enabled, and the double-click handler calls the view handler by name. Its enable logic stays the same. Duplicate, delete and view need a report node and no pending load. Open needs only a report node. New needs only that no load is pending.

One edge case matters. The handler renames must point each Click at the same method body as before. Swapping ViewReport and DuplicateReport by accident would still compile, but it would change behaviour. I'll check that viewButton.Click goes to the old BtnNewClick body and duplicateButton.Click to the old btnSaveAs_Click body. closeButton must keep BtnCloseClick and its Cancel DialogResult. I'll also search the project for any other reference to the old names, in case something outside this form uses them.

There is no new behaviour to test, so the check is that nothing moved. The project must build. Each button should keep its caption, position, tab index, visibility under restricted mode and enabled state as the selection changes. Enter should still view the selected report and Escape should still close the form. Double-clicking a report node should still open the viewer. The context-menu item should still show the same caption and still run ImportReport.